The level lock animation can break after it has been shown once. Each time it is taken off the scene it is disposed, yet the same instance is kept and used again on the next call. It should be removable from the scene and then shown again reliably.

Right now `_lockAnimation` is removed with `ComponentRemoveMode.Dispose` in two places. The first is before it is shown again, when it still has a `Parent`. The second is at the end of the run, when the token is not cancelled and it still has a `SceneParent`. The field keeps pointing at the same object, though. The next call then runs `FindById` for "LevelText" on it and re-adds it, so it works on something that was disposed. The existing comment already warns about this. Switching both removals to `ComponentRemoveMode.Deinitialize` detaches the object without destroying it, which matches how the field is used.

I still need to check that `Deinitialize` really leaves the object re-attachable. I also need to find where it finally gets disposed, probably when the screen itself is disposed, so it does not leak. A test should run the sequence twice, including the superseded-run case, and assert that the animation and its text are still usable the second time.